The loop that refreshes each project-building item's building name from the project spread grid compares the building name to itself. So the name is never actually refreshed. The name should be taken from the grid row with the same project number. A row with no match should keep its current name rather than be blanked.

Inside the loop over `pjBk`, I read `projectSpread.ItemsSource` as a sequence of `UdtIOProjectBukenInf_List`. I filter it with `item.TATEMONO_NM == a.TATEMONO_NM` and select `TATEMONO_NM`. That lookup can only return the value it started with, or null when no grid row has that name. So at best it does nothing. At worst it clears `item.TATEMONO_NM` when the grid has been edited or holds no such name. The key is simply wrong: the row that belongs to an item is identified by `PROJECT_NO`, and the name is what should be copied over.

I'll match on `PROJECT_NO` and keep selecting `TATEMONO_NM`. I'll also fall back to the existing value with `??` when `FirstOrDefault` yields null, so an item missing from the grid isn't wiped. The same fallback covers a grid row whose name is null. One edge case still needs a look: if the grid's `ItemsSource` isn't that type, the `as` cast gives null and `Where` would throw, as it already does today. A test should show that an item takes the grid name for its project number, and that an item with no matching project number keeps its original name.